In ExploreFloatPanel, the code that places the floating bubble over the main object's top transform uses the locals v3 and v2. These names say nothing about which space each point is in. One is a viewport coordinate from the main camera and the other is the world position on the UI camera. That makes the camera-to-UI conversion hard to read and easy to get wrong when someone edits it. I want these spots renamed so the reader can tell the coordinate space from the name. This is part of a wider readability pass over the Explore and Feat UI code, and the behaviour must not change.

The bubble is positioned in two places in this class. The first is the update path, where a target exists. It converts the top transform's position plus mOffset to a viewport point with Camera.main. It then passes that point's x and y, with a fixed depth of 0.5, to the UI camera's ViewportToWorldPoint. Finally it writes the result's x and y back onto mWndRootObject and keeps the root's existing z. The second is the method that also lays out mSprite_Top and mSprite_Bottom. It does the same conversion, except that it passes the viewport point straight through, including its own z. When there is no target, it falls back to viewport (0.5, 0.6, 0.5). The locals there are also called v3 and v2.

These are pure renames. I'll call the main-camera result viewportPos and the UI-camera result uiPos in every block, so all three blocks read the same. I'm deliberately not touching the code's structure. I could fold the duplicated conversion into a helper, and I could make the second path use the fixed 0.5 depth like the first. Either change goes beyond a rename, and the second one would change behaviour. For an orthographic UI camera the depth passed in probably doesn't change x and y, but I haven't checked that camera's setup. Both paths keep taking only x and y and reusing the root's current z, so the converted z is never written to the root.

Nothing outside this class uses these locals, so no other code in this file needs to follow. The sibling files in this pass get the same treatment: descriptive names for num, list, str and gameObject2, plus dropping redundant casts. No test is needed beyond confirming that the bubble still follows the target, and that it sits at the 0.5, 0.6 viewport spot when mObjMgr or its top transform is null.